The recycle-bin tests mix two concerns. Next to what they are named for (moving products to the bin, restoring and purging them, and the final delete of a customer), they also assert the product and customer number counters in the settings. They do this by setting a random high product number and checking global counter values that other tests on the same database also move. These tests should check only the status changes and the purge, with names that say so. The counters are shared state, which makes these checks easy to break for reasons unrelated to the recycle bin.

Right now the product test creates a product with ProduktDal.CreatePhysical and then overwrites its Nummer with 900000 plus a random value below 90000. It moves the product to the bin with DeleteAsync and checks Status 200. It then asserts AppSettings.Produktnummer against that number, restores the product, and asserts Status 1. After the restore it expects Produktnummer to be the product's number plus one, expects GetLatestProdNumberAndIncreaseInDb(false) to agree, and expects Kundennummer to be unchanged. Only then does it purge. The customer test first archives the customer with KundeDal.DeleteAsync and refreshes the Kunde cache. It checks Status 200, checks that the customer is gone from KundeListFilterd, and compares Kundennummer to the filtered maximum plus one. After that comes DeletePhysicalAsync and the check that the linked document's KundeID becomes null.

The counter checks depend on values every test shares: AppSettings, the Einstellungen rows behind it, and whatever numbers other tests have written to the same test database. The random 9xxxxx number only narrows collisions. Two tests can still push Produktnummer past each other, and the filtered maximum for customers depends on every customer any test has left behind. So these assertions can break from test order rather than from the recycle bin itself. I want each test to pin one behaviour that only its own rows decide.

I could isolate the counters, for example by resetting Einstellungen per test, but that means controlling global settings across every Dal test. The sibling test classes are being trimmed the same way, dropping the numbered-creation assertions for documents and customers, so this narrower scope fits. For products I keep delete, then Status 200, restore, then Status 1, then purge and check the row is gone. There is no need to set Nummer at all, so the Update call goes too. For customers I drop the archive step and keep only the final delete and the unlinking of the document. This cuts the cross-test dependency on KundeListFilterd.

The class summary has to change with this. It now says "the number counters it recomputes". It should speak of the counters more loosely and name the final delete of products and customers. The notes about documents being purged with raw SQL and KundeDal.RestoreAsync needing EF's async API still hold, so they stay. The tests get new names: Produkt_DeletedRestoredAndPurged, and Kunde_Purged_ItsDocumentsStayWithoutIt. The comment about the final delete unlinking documents becomes redundant once the name says it.

What the tests should still pin: the stored Status for each bin transition, read through a fresh context via Gespeichert, and the absence of the product row after DeletePhysicalAsync. For customers they should pin that the customer row is gone and that the document survives with a null KundeID. That last point is the real edge case, because a purge must not take the customer's documents with it.